`GetCamProject` takes its argument under the name `projectFileInfo`, yet it is a plain string path. The name suggests a FileInfo-style object and misleads callers and readers. The parameter should be named for what it holds, and the method body made more direct, with no change in behaviour.

Right now `GetCamProject` sets up the CAM environment lazily. It then creates an `Isa5DocumentManagerExpress` over `Cam5ServiceContainer`, binds the string it is given, keeps the result in a local `camProj`, and returns that cast with `as IAcfCamProject`. The parameter is a `String`, but it is called `projectFileInfo`. That wording points to a `FileInfo`, so someone reading a call site could pass or expect the wrong thing. Renaming it to `projectFilePath` says what it really holds.

While I'm in here, I'll also drop the temporary variable and return `camdocmgr.Bind(projectFilePath) as IAcfCamProject` directly. The existing comment already explains the null result when the bound document is not a CAM project. Because this is a positional parameter on an internal method, callers probably need no edits. Any call that passes it by name would need a look, though. Behaviour should stay the same, including null for a non-CAM document, so existing tests only need to keep passing.